Every device list repeats the same add routine: get the next free index, stop if there is none, add the new device, reset the form. Each detail panel also declares its own parent and entity properties. Loading a saved configuration builds radio keys and radio detectors by hand, apart from the code that adds them from the form, so the two can drift apart. I want this duplication gone, with loaded and form-added devices built the same way and behaviour unchanged. When a device kind runs out of indices, the add must still refuse and show the error.

Right now the Aggiungi methods of the keyboards, readers, expansions and nexus view models all follow one shape. Each calls ProssimoIndice, returns if the id is negative, adds a freshly built device to its own collection (keyboards, readers, expansions, nexusList), then resets the form with Modulo(). ProssimoIndice sets exception and exceptionVisibility inline when no index is free. A sibling view model already has a Rifiuta helper that does exactly that, and the radio-side view models repeat the same add routine too. The four detail view models for keyboards, readers and expansions add nothing beyond MyParent and MyEntity, and SelectedNexusViewModel declares the same pair before its SMS commands.

I want one protected helper on the generic list base that takes a factory from id to T. It calls ProssimoIndice, returns false when the id is negative, and otherwise adds nuovo(id) to MyList and returns true. Each Aggiungi then becomes a single call, with the form reset only on success, so a refused add keeps what the user typed, as it does today. I pass a lambda rather than adding an abstract "build from form" method because each kind builds its device differently: keyboards and readers go through Nuova or Nuovo, while expansions and nexus use object initialisers with their own default descriptions. A lambda keeps those differences in place. ProssimoIndice itself should call Rifiuta, and Rifiuta should live on the shared base so every list can use it. For the detail panels I replace the duplicated properties with a generic SelectedEntityViewModel<TParent, TEntity> base, and SelectedNexusViewModel keeps only its commands.

The one assumption I have to check is that MyList is the same collection as keyboards, readers, expansions and nexusList for each of these view models. If any of those properties is a separate collection, adding through MyList would put the device in the wrong place. ProssimoIndice also resets idScelto to 0 before returning, on both paths, and that behaviour stays as it is.

Loading is the other source of drift. The radio key case builds a Radiochiave with Radio<Radiochiave>(d), sets idUtente, and attaches four macros. The Nuova method already does this for the form, so loading should call radioChiaviViewModel.Nuova with the saved id, serial, description and user id. Before relying on it I need to confirm that Nuova keeps a non-empty saved description unchanged and sets enable the way Radio<> did. For radio detectors, the loader repeats a subtype switch that SensoriRivelatoriViewModel.Nuovo probably already encodes. I'll reuse that and keep the current fallback: a subtype that names no model still loads as a QIR200W. Today the loader sets sottoTipo from the saved value for every detector, so the fallback has to carry the saved subtype explicitly. I also need to check that Nuovo sets sottoTipo on the models it does recognise.

Elsewhere, the radio receiver and radio key lists need the same treatment. Their Rifiuta copy goes once it lives on the base. The zone and sensor code is being tidied in the same spirit, but it doesn't depend on this helper.

Tests should pin down the following:
- When a kind has no free index, Aggiungi leaves the list unchanged, does not reset the form, and shows "Dispositivi di questo tipo esauriti".
- A successful add uses the chosen index if it is free, otherwise the first free one, and resets the form.
- A loaded radio key has its user id and its four key macros.
- Each known detector subtype loads as its own class with sottoTipo set.
- An unknown subtype loads as a QIR200W that still carries the saved subtype.
- The detail panels still expose MyParent and MyEntity to their bindings.